Quest IDs coming back from the server in the quest-complete and quest-update acknowledgements are converted to `uint` by hand at every place `QuestManager` uses them. This happens in the accepted-quest dictionaries, the sorted lists, the special-quest group lookup, the clear popup and `AddQuest`. The quest ID in these messages should be used directly as the same unsigned ID the client keys its quests by. A silent conversion can hide a signed/unsigned mismatch between server data and client tables. Quest handling must behave exactly as it does today.

Right now the completion handler checks which accepted collection holds the quest. That is `m_AcceptQuest`, `m_AcceptDailyQuest` or `m_AcceptSpecialQuest`. It then shows `QuestClearPopup`, removes the quest from that dictionary, from `m_AcceptQuestState` and from the matching sorted list, and re-sorts. For a story quest that owns a special group, it first clears every accepted special quest and accepts the group's `S_QuestID` entries fresh. The reserved-ack close paths feed `NextQuestDataList` into `AddQuest`. The update handler adds unknown quests by type and then writes `m_CurNumberCondition` or calls `SetClear()` based on `progress_state`. Every one of these reads `quest_id` through an explicit `(uint)` cast.

The client side is keyed by `uint` throughout. That covers the dictionaries, `MemSpecialQuestGroup`, `GetQuestDataType` and `AddQuest`, so the casts only exist to bridge the message field. The `quest_id` field on the complete/update/next-quest data is probably `uint` now, or is being made `uint`. In that case each cast does nothing except hide what the real type is. If the field were still signed, the cast would wrap a negative ID into a huge key, and nothing would flag it.

I'm removing the casts at each use rather than adding one converted local per handler. A local would tidy the repetition, but it would still keep a conversion point, and the aim is for the compiler to see the message type meet the dictionary key type directly. If the field is not actually unsigned somewhere, the build should stop at that call and not quietly convert. Restructuring the handlers to cut the repeated `ack.CompleteQuestData.quest_id` expressions is a separate cleanup. I don't want to mix it in, because the ordering matters here: the popup reads from `m_AcceptQuest` before the removal, and the special group is rebuilt before `m_AcceptQuestState` is trimmed.

Some things stay exactly as they are. The `(eQuestState)` cast on `progress_state` stays, because that is an int-to-enum conversion and not the ID issue. `progress_count` is passed unchanged. The control flow, the sort comparers (`m_Mysorting`, `m_Mysorting3`) and the nulling of `NextQuestDataList` after use stay the same. One edge case is IDs above the signed 32-bit range. Those were the values a signed field would have mangled, and with a native unsigned field they pass through intact. Another is the `SatisfyCondition` path, which indexes `m_AcceptQuestState` directly and still throws if the add above it didn't happen. That behavior is unchanged.

I still need to confirm that the message definitions for the complete ack, the update list and the next-quest entries really declare `quest_id` as `uint`. If any of them doesn't, these calls won't compile, and that is the signal I want. I should also search the rest of the project for other `(uint)...quest_id` casts on the same messages, so the handling is consistent everywhere. Those would probably be in the accept or initial-list handlers.

A test should pin down the existing behavior for each quest type. Completing a story, daily or special quest removes it from the right accepted dictionary, from `m_AcceptQuestState` and from the right sorted list. Completing a story quest with a special group replaces the special set with that group's quests. Closing the reserved special-quest popup adds each next quest once and never again. An update for an unknown quest adds it and applies the progress count, or marks it clear. It is also worth one case with a quest ID above the signed 32-bit maximum, to show it is stored and removed under the same key.